The relay client sends a literal placeholder string as the `apikey` header on both text and audio requests. The backend rejects it, so relay calls fail. The header should carry the real publishable key that the app uses elsewhere, and tests should guard this.

Right now `TextRequest` and `AudioRequest` in `RelayClient` both call `request.Headers.Add("apikey", "<supabase-publishable-key>")`. That value is a template placeholder that was never filled in, so every request goes out with an apikey the backend won't accept. The project already has a `Backend.PublishableKey` constant, probably used by the account code. Pointing both request builders at it keeps one source of truth, which beats pasting the key as a second literal. The bearer token and the body stay as they are.

In `RelayTests` I want to build each request directly and check that `Headers.GetValues("apikey")` returns exactly `[Backend.PublishableKey]`. That catches a placeholder coming back, and it also catches the header being added twice. The audio request can use an empty byte array with dummy arguments, since only the headers matter here. Separately, an `AccountTests` assertion on `SignedOut.Notice` needs removing because it no longer fits what the account state carries, though I should check why that change belongs here.